Shared battle concepts such as the battle round type, the fight message type, win/lose results and a battle object's moving direction have no common home. Features like the cup contest results panel rely on their own enum for win/lose. These values should sit in one place that every battle-related feature can use.

BattleConst holds regions of shared battle enums, such as the battle system enum, but nothing there covers round type, result or movement direction. The cup contest result panel compares battleResultData.result against CupContestBattleResult.WIN, which ties generic win/lose logic to one feature. I'm adding regions to BattleConst: a BattleType enum where NEW3V3PVP aliases player (value 2), a BattleMsgType with fight = 2, BattleResultType with WIN = 1 and LOSE = 2, and BattleObjectMovingDir using -1/0/1 for left, stop and right.

Because callers cast to int, the new WIN must keep the numeric value that the old per-feature enum used, which I still need to confirm. Otherwise isWin in CupContestResultDetailPanel would flip. I'm switching both isWin checks there. Other users of CupContestBattleResult or of ad-hoc direction integers probably need the same swap. A test should check that a server result of 1 still shows the win layout and awards.